On the loan scheme form's fourth tab, leaving one of the loan, members, instalments, premium, interest or charges boxes recalculates the total loan, principal, interest and charges, but nothing guards this behaviour. A future change could quietly break which box keeps its typed value and which one absorbs the difference, including when members or instalments are left blank. I want these rules pinned by automated UI tests so regressions are caught.

The rules I want to lock down, worked out from a fixed starting point (loan 5200, 10 members, 52 instalments, premium 130, interest 20, charges 10, total 52000.00, principal 100.00), are these. Total is loan times members. Principal is loan divided by instalments. Premium equals principal plus interest plus charges. When you leave interest, charges takes the remainder. When you leave charges, or the loan, instalments or premium, interest takes it. A box that is not recalculated keeps its text exactly as typed, such as "20" or "10". Recalculated values come out with two decimals. A negative remainder is kept rather than clamped, for example -80.00 when the loan is doubled. A blank members or instalments box seems to act like 1, giving a total of 5200.00 or a principal of 5200.00. I still need to confirm that against the handler code, but the test should state whatever is intended.

I am writing one theory with inline data rather than a fact per case. Each row sets up the same starting state through the existing type helper, sets a single box and calls leave on it, then compares total, principal, interest and charges as one pipe-joined string. That keeps each case to one line and makes a failure show all four values at once. The blank-input rows matter most, because a divide-by-zero or a parse error would show up there first. Using the "Loan schemes" menu path means the test also checks that the form opens the way a user reaches it.